The ThinkGear packet parser breaks when a serial read ends partway through a packet header, in the SYNC bytes or the length byte. The scan reads past the buffered data instead of waiting for more. The EEG band-power values also come out slightly wrong. Partial reads should simply wait for more bytes, and band powers should be decoded correctly.

Right now the header scan indexes into `data` with `dataIndex++` without checking that a byte is there. That happens in both the two-iteration SYNC loop and the do/while that skips extra SYNC bytes to find `plength`. Serial reads can stop at any byte. If the buffer ends after one SYNC, or after both SYNCs but before the length byte, the indexer runs past `data.Count`. With a List that probably throws rather than returning garbage. The fix is to return when `dataIndex == data.Count`. That leaves the buffer as it is, so the next read appends to it and parsing resumes. It would be wrong to treat this as an "ignore" case, because that would throw away a header that is valid but incomplete. I still need to check that the payload and checksum part already waits for `plength` bytes plus the checksum the same way.

The band-power decode is a separate bug. Each of the eight values is three big-endian bytes, so the high byte's weight is 65536, not 65535. As written, every value with a nonzero high byte is off by that byte's value. Tests should feed a packet split at each header boundary and check that it parses once it is complete. They should also check that the bytes 0x01 0x00 0x00 decode to 65536.